The ribbon-style layout no longer compiles. The ribbon definitions call a large icon button helper and a large tool toggle helper that this window does not provide. Separately, moving existing menu entries into the new layout fails with "Menüpunkt fehlt" whenever the wanted entry sits inside a submenu rather than at the top level of the main menu. The ribbon should build, and menu items should be found wherever they are.

The ribbon groups call `IconBtn(icon, text, size, tip, click)` and `RBtn(key, icon, text, tip, size, tool)`. Neither exists here, so the build breaks. The existing `Btn` and `ToolBtn` already do the work. I'll add thin wrappers that forward with `vertical: true` and the given size. `IconBtn` routes the click through `Fire`, the same way the other menu buttons do. `RBtn` ties the new toggle to the old tool button through `ToolBtn`. It accepts `key` and `tip` only so the call sites match, and for now it ignores them. The ribbon's `RBtn` calls pass an empty key and a null tip anyway, but these toggles will have no tooltip.

The menu take-over helper looks only at `MainMenu.Items.OfType<MenuItem>()`, so any nested entry throws. I'll switch it to a lookup that searches the whole menu tree by header prefix. The existing comment still holds: the first match wins, so call order matters. A depth-first search could reach a nested "Speichern unter" before a later plain "Speichern", so the matching logic in that lookup needs a check. Removal already goes through `m.Parent as ItemsControl`, which works for nested items. The mode entries are currently built as `Sub(t, Keep(modeIdx[t]))` cast to object. I'll move that into a per-tab factory that takes the tab and its index. A test should check that a nested menu entry is found and removed from its parent, and that a missing header still throws.